When several update packages are available, the service's update check can install an older one instead of the newest. With 0.0.29, 0.0.99 and 0.0.100 offered, it should always download, extract and launch the install script of the highest version.

In MajService, the loop over the listed files recomputes iver from the running version on every pass. It then sets versionmaj to any file whose fver beats that value. So the winner is the last newer file in listing order, not the highest version. The listing comes back in name order, where "0.0.100.zip" sorts before "0.0.99.zip". That means 0.0.99 overwrites the correct choice. The existing test used only 0.0.29 and 0.0.31, which hides the problem.

Sorting the list by parsed version would work, but it means parsing twice. The simpler fix is to compute iver once, before the loop, and raise it to fver whenever a newer file is taken. That way iver holds the best version seen so far. Equal versions are not taken, since the comparison is strictly greater. One side effect: the "Version courante" log line will then show the best version so far rather than the running one. The test should offer 0.0.29, 0.0.100 and 0.0.99, plus a non-version notes.txt. It should assert that the log shows the name-order listing, which proves the trap is set, and that "rem 0.0.100" is the extracted script. It should also check that the 0.0.100 zip is removed and that the launch message is logged.